The parameter names in EaseRegistry are misleading. FindTypesInNamespace calls its argument a folder path even though it matches type namespaces, and LerpColor's valueA/valueB hide that the second color is a difference to add, not a target color. Anyone reading or calling these methods can misuse them. The names should say what the arguments really mean.

FindTypesInNamespace takes a Str named folderPath. It compares that string ordinally against each executing-assembly type's Namespace, so the value is a namespace, not a path. LerpColor returns valueA + valueB * t per channel. That means valueB is a delta. A caller passing an end color, as with a usual lerp, would overshoot. I'm renaming the parameters to namespaceName, startValue and difference rather than changing LerpColor to compute a + (b − a) * t. Changing the formula would alter results for any existing callers that already pass a precomputed difference. A rename keeps the behavior identical.

These are positional parameters. Only callers using named arguments would break, and I should check for any. Since nothing behaves differently, no new test is strictly needed. An existing LerpColor test could still pin down that (start, diff, t) yields start + diff·t on all four channels.